When a second message is launched while the previous one is still on screen, it keeps the previous one's visible parts. A text-less multi-kill stamp followed by "Combo!" leaves the combo text hidden. Each launched message should show exactly its own text and image.

In MessageImage, the code that activates the object and then hides any empty parts sits entirely inside a check for the object not already being active. The first launch, a multi-kill stamp with a back texture and no text, turns refText off because its text is empty. If a combo arrives while that stamp is still up, gameObject.active is already true. The block is skipped, so refText stays inactive even though it now holds the combo string. The reverse case can leave a stale part showing as well.

I plan to drop the guard and run the activation every time. That means calling SetActiveRecursively(true) unconditionally, then hiding refText when its text is empty and refRender when it has no material or mainTexture. Re-activating an already active object should be harmless. The recursive call turns everything back on before the empty-part checks hide what the new message lacks. The test launches a kill with msgBackMultiKill set and asserts refText is inactive. It then waits briefly, launches a combo, and asserts refText is active and msg.Text equals the localized "Combo!".